English-language orders to the name search service do not reliably get the English "Language" parameter. One path compares the culture name to "EN" and the other to "en", and neither matches cultures such as "en-CA". Separately, NUANS reservation orders always go out as "report only", even when the caller asked for the version with summary. Both problems should be fixed so orders carry the language and product the user actually chose.

Both the search-by-name block and the NUANS reserve-name block decide whether to add "Language" = "E" by comparing context.Culture.Name to a literal. One literal is "EN" and the other is "en". CultureInfo.Name is a case-sensitive string like "en-CA" or "en", so "EN" probably never matches. "en" matches only the neutral culture, and regional English cultures fall through. I'll compare TwoLetterISOLanguageName to "en" in both places. That drops the region and is lowercase by convention, so every English culture qualifies and French ones are left alone. I prefer this to a case-insensitive compare on Name, which would still miss regional cultures.

The NUANS order also hardcodes SubProduct to NameReservationNUANSReportOnly. I'll choose based on WithSummary, using NameReservationNUANSReportWithSummary when it is true. That key probably needs checking in RENBEDOR.SubProducts so the lookup doesn't throw. Tests should cover "en-CA", "en" and "fr-CA" cultures in both blocks, and the sub-product selected for each WithSummary value.